The score display sometimes shows stale text. Its time, laps and cop readouts, and probably the best-score labels, do not always refresh when they should, for example after a restart or when a label's text has been changed elsewhere. The display should always reflect the current values whenever it is asked to update.

Right now the update method in ScoreDisplay computes seconds, cops and laps, then compares them with the cached shownSeconds, shownCops and shownLaps. If all three match and forceUpdate is false, it returns before writing any label. That cache only tracks the three values, not what the TextMesh components actually show. If a label's text is changed by anything else, or a new round starts with the same numbers, the display stays stale. Anything written after the early return, probably including bestLapsLabel and bestCopsLabel, is skipped too. Callers have to remember to pass forceUpdate to get a correct screen.

I'll remove the three cached fields and the early return, so each call writes the labels directly. Extending the cache to cover the best values would still leave the stale-text case open, and rewriting a few TextMesh strings costs little. forceUpdate then has no effect, so I need to check its callers and decide whether to keep the parameter. A test should pin down that calling the update twice with unchanged values still restores a label whose text was altered in between.